The core engine's shared vocabulary for run statuses, outcome kinds, skip reasons, recovery choices and refusals is being reworked. The CLI's write commands still use the old member names, so the command-line tool no longer builds against the engine. The CLI needs to follow the new vocabulary with no change in behaviour. An update that is still waiting must still stop the command. Recovery must still keep or restore as asked. Refusal messages must still reach stderr. Every engine status must map to the same exit code as before, because scripts depend on those codes.

The CLI write commands lean on several engine types. Planning checks `plan.Skipped` for an entry whose reason says an update is still pending, and returns early so nothing is reported as done. Recovery calls `writer.RecoverAsync` with either a keep choice or `RecoveryChoice.RestoreOriginal`. After a run, a refusal's text goes to `_host.Error`. `MapStatus` turns the `EngineRunStatus` and the outcome kinds into exit codes. The engine-side names these depend on are changing: the pending-update skip reason becomes `SkipReason.WaitingForUpdate`, the keep recovery choice becomes `RecoveryChoice.KeepAsIs`, the refusal carries `Message` instead of `Text`, `OutcomeKind.AlreadyApplied` becomes `AlreadyInState`, and the machine-blocked status becomes `EngineRunStatus.ServerEdition`. Elsewhere in the project the same sweep replaces `TweakRisk` with `Risk`, `OutcomeKind.Succeeded` with `Applied`, and a plan feature name, so this file is one of several that have to move together.

I am doing straight one-for-one replacements. I am not adding aliases or a translation layer in the CLI. Keeping the old names alive through shims would leave two vocabularies in circulation, which is what the rework is meant to remove. The CLI owns nothing here; it only consumes the engine's types. I also leave the user-facing strings alone, such as "Kept the interrupted change as it is." They already describe what happens, and scripts or users may match on them.

The part that needs care is `MapStatus`, because exit codes are a contract. `CompletedWithIssues` with no refusal and every outcome benign still has to yield `Ok` or `RebootRequired`. So `AlreadyInState` must stand exactly where `AlreadyApplied` stood, next to `Applied`, `Skipped`, `Recovered` and `Reverted`. The status that used to be `BlockedOnThisPc` still maps to `Codes.Blocked` along with `SafeMode`, `RecoveryPending` and `NotElevated`. The new name is narrower, so I probably need to check in the engine whether it covers every case the old status did. If some case now surfaces under a different status, it could fall through to `Codes.UnknownError`. `BackupFailed` still keys off `OutcomeKind.Applied`, and that member keeps its name.

Tests should pin the mapping. A run whose only outcomes are already-in-state entries, with no refusal, should exit `Ok`. A server-edition refusal should exit `Blocked`. A plan skipped while waiting for an update should return before execution. The keep flag should pass the keep choice to `RecoverAsync`. A refusal should print its message on stderr. The new engine tests already exercise apply and revert journalling, so the CLI tests only need to cover the translation into exit codes and output.